When a document type has no active authorization, checking the current consecutive blows up instead of just saying it isn't valid. Callers should get a plain "not valid" answer in that case, so document flows can handle it without crashing.

The overload of ValidarConsecutivo that takes numDocumento, fecha and a DapperContext picks the active resolution with Resoluciones.Where(x => x.BitActiva).FirstOrDefault(). It then passes the result straight to the three-argument overload along with TipoDocumento.NumConsecutivoActual and the server date from SrvFuncs.NowOnServer. When no resolution has BitActiva set, resA is null. The doc comment says this case throws, probably because the inner overload dereferences the resolution. Having no active authorization is an ordinary business state, not an exceptional one, so a false result fits the bool contract better.

I'll guard with resA != null && before the inner call. The short-circuit also skips the server-date lookup when there is nothing to check. I'll update the summary to say it returns false. I could add a null check inside the resolution overload instead, but other callers may depend on its current behaviour, so I'll keep the change local. Any caller that catches the exception still needs a look. A test should cover an empty list and a list with only inactive resolutions, expecting false and no throw.